The single-instance mutex is named and described as "global", but its name carries the "Local\" prefix, so it is per-session. The naming and the doc comment on the acquire routine mislead readers. They should match what the mutex actually does, with no change in behaviour.

The constant holding the mutex name is called GlobalMutex, and the summary on Acquire calls it "the global instance mutex". The value is "Local\\DreamlandLauncher", and the class comment already says the "Local\" prefix keeps it per-session. So the identifier and the Acquire comment contradict both the string and the explanation above them. Someone reading only the name could assume launches from different sessions are serialized, and they are not. I don't want to switch to a "Global\" prefix: that would change behaviour, and the existing comment treats per-session as intended. I'll fix the naming instead.

I am renaming the constant to InstanceMutexName, which says what it holds without implying scope. I am also updating its one use in Main where the Mutex is constructed, and dropping "global" from the Acquire summary. The string value, the bounded wait and the already-open message all stay as they are. Because the constant is private, no other file should reference it, though a quick search for "GlobalMutex" is worth doing. There is no behaviour to test. The build passing is the check, and a second launch in the same session should still show the already-open message.